In the GetConfig test for the "apprights" type, the expected plugin type goes through a small private helper that only returns the AppRights right constant. The indirection makes the assertion harder to read, so the test should compare against the constant directly.

The test parses the "apprights" config response and checks that the rights tags are 1, 2, 3. It then checks that "plugintype" matches the value of AppRightsPluginTypeRight(), a private static method whose only job is to return LanroVio.VeldaTia.Models.AppRights.PluginType.Right. Someone reading the assertion has to jump to that helper to learn what is expected, and the helper adds nothing: no logic and no other caller in the lines I have.

I'll put the fully qualified constant straight into Assert.Equal and delete the helper. Behaviour stays the same because the expected value and the rights["plugintype"] read are unchanged. Before removing the method, I still need to check that nothing else in the class calls it. The surrounding assertions, the empty result for the "other" type, the count of user GetConfig calls and the "ADMIN" username, stay exactly as they are. No new test is needed, since this is only a readability cleanup.